Switching the main language at runtime currently unloads the old language bundle and its assets before the new one has loaded. If the new load fails, or a newer language request stops the switch part-way, the game is left pointing at language data that is already gone, and text can break. The old language should stay fully usable until the new one has loaded and taken its place, and only then be released.

Right now `ChangeMainLanguage` reads the current code, works out its bundle name and calls `AssetBundleManager.UnloadAssetBundle` with `forceUnload` and `unloadAssets` set. It does this as its first step, before `SetLanguageVariant(code)` and before the new load. `m_mainLanguage` is only replaced after the new asset is initialized. So for the whole load, and for good if the load fails, `m_mainLanguage` refers to unloaded data. The stop logic in the caller makes this worse: a newer request calls `StopCoroutine` on the running switch, which may already have thrown away the old bundle.

I want to move the unload so it runs after `mainLanguage.Initialize()` and after `m_mainLanguage` is published. A failed or stopped load then leaves the old language intact. There are two catches. First, if the old and new codes map to the same bundle name, unloading would destroy what was just loaded, so the unload only runs when `currentBundleName` differs from `bundleName`. Second, `UnloadAssetBundle` resolves the name through the variant that is currently set. That variant is now the new code, so I set the variant back to `currentCode` for the unload and then restore `code`. The variant has to end on the new language, because later loads depend on it. The three calls run back to back with no yield between them, so a stopped coroutine cannot leave the variant on the old code.

A stopped switch may now leave its own newly loaded bundle in memory. That probably needs a separate look. Tests should check that a failed load keeps the old text readable and that a successful switch unloads the old bundle. They should also check that switching to a code with the same bundle name keeps it loaded, and that the variant ends on the new code.